Other code refers to soil sampling job states and job types by names these enums lack: Initial, Editing and SetupComplete for states, and GRID_JOB and ZONE_JOB for types. Those references fail to compile today. The names should resolve to the existing states and types, and nothing already stored should change meaning.

Today JobState in SoilSamplingJobViewModel has ten members, from Incomplete to InProgress, with default numbering. JobTypes has only Grid and Zone. Code elsewhere probably expects Initial, Editing, SetupComplete, GRID_JOB and ZONE_JOB. The analytics enums are getting similar extra names alongside this. I think the cleanest fix is to add these as aliases of existing members: Initial = Incomplete, Editing = EditTargets, SetupComplete = Attributed, GRID_JOB = Grid, ZONE_JOB = Zone. If I added them as fresh members instead, each would take a new number after InProgress or Zone. Then a comparison such as state == Initial would never match a job stored as Incomplete. The mapping of SetupComplete to Attributed is my best reading of the meaning, and callers still need a look to confirm it.

Aliases share values, so ToString() and Enum.GetName may return either name for a shared value. Any code that switches on names or lists Enum.GetValues needs review, because duplicates show up there. A switch that has a case for both an alias and its original will no longer compile. A test should pin down that each alias equals its target and that the existing numeric values stay the same.